The crosstab routine that turns the values of the skip columns into count columns breaks when a row has an empty value in those columns. Filling the rows then fails because no column can be found for an empty key. Rows with an empty key should be counted in a single column of their own, like any other value.

The routine builds one int column per distinct key that `clave` produces from `columnstoSkip`. It then groups the source rows and writes each count with `nueva[celda.Key]`. When the key is an empty string, `dt.Columns.Add` cannot keep that name. A DataTable gives an empty-named column a default generated name, so the later lookup by "" does not find it and the row fill throws. `Contains("")` also never matches, so if more than one distinct source combination reduces to an empty key, a new generated column probably gets added each time.

I will record the name the DataTable gives the first empty-key column and add it only once. When filling a row, I map an empty `celda.Key` to that saved name. Renaming the column to some placeholder label is another option, but it could clash with a real value, so I keep the generated name. The mapping only matters when an empty key exists, because the name is set exactly then. Tests should cover source data with null or empty skip values: they should produce one extra column with correct counts, and non-empty keys should behave as before.